The loop that rewrites instruction addresses and records the target-address range has local variables whose names no longer match what they hold. One called "new unoffsetted address" actually holds an offsetted address. The one named for "unused branches" really tracks the last plain instruction address seen. "First target address" is really the start of the copied range. This makes the branch-fixup logic hard to follow and easy to break. I want the names to say plainly what each value is. Behaviour and output must stay exactly the same.

This loop walks the copied instructions. For each one that is not a branch, it computes `newAddress` as the unoffsetted `address` plus `addressOffset`. It writes that formatted value back through `Reassembler.ReplaceText`. It also tells `_branchInstructionsManager` which value earlier forward branches to this instruction should now use. Branch instructions take a separate path, `ProcessBranchInstructionTargetAddress`, and do not move the range. After the loop, `AddTargetAddressesRange` records one range from the first copied address to the last, using a single offset.

The trouble is the names, not the logic. `targetAddressForUnusedBranches` is overwritten with `currentUnoffsettedAddress` on every non-branch instruction. When a branch is processed, it is simply the unoffsetted address of the previous plain instruction. After the loop it becomes the range's end. So `previousUnoffsettedAddress` describes it better. `firstTargetAddress` is set once, the first time a non-branch instruction is seen, and only marks where the range begins. I'll call it `firstUnoffsettedAddressInTheRange`. The worst one is `newUnoffsettedAddress`. It starts as `newAddress`, which is already offsetted. It can be replaced by `offsettedAddressToUseForBranchesToFirstInstruction` for the first instruction. Its purpose is to be the address that branches to this instruction should point at. `addressToUseForBranchesToThisInstruction`, with a matching `...String` name for the formatted copy, says that directly. It also separates it from `formattedAddress`, which is what gets written into the instruction itself.

I'm choosing a plain rename over restructuring, for example pulling the first-instruction redirection into a helper or merging the two formatted strings. A rename keeps every comparison, assignment and call in the same order. That lets me be confident nothing changes. The existing comments about range start and end already explain intent, and they read better once the names match. I'm also leaving the `UNSPECIFIED` sentinel checks as they are. The `firstUnoffsettedAddressInTheRange == UNSPECIFIED` test still detects the range start. The `!= UNSPECIFIED` guard still skips adding a range when no plain instruction was processed.

I need to keep one subtle point intact. When the first instruction is reached, `previousUnoffsettedAddress` has just been set to `currentUnoffsettedAddress`. Copying it into the range start therefore still gives the current instruction's own address, not an earlier one. The override with `offsettedAddressToUseForBranchesToFirstInstruction` must stay confined to the branch-target value. The text written into the instruction must keep using `formattedAddress`, as it does now. Swapping those two during the rename would quietly change output, so I'll check each use against its old counterpart.

Nothing outside this method needs to change. The renamed values are locals, and the calls into `_branchInstructionsManager` keep the same argument order and types. The parameter names inside those manager methods may still use the older vocabulary. Those are probably worth a look later for consistency, but they are out of scope here.

No new test is strictly required, since behaviour is meant to be identical. A regression test should still pin down the things a careless rename could disturb. After reassembly, a forward branch to the first copied instruction should resolve to the redirect address when one is given, and to the plain offset address otherwise. The first instruction's own address text should always be the offset address. A later backward branch should resolve through a range whose start and end are the first and last non-branch instructions copied, ignoring branch instructions. Comparing full reassembled output before and after on an existing sample would cover this cheaply.